The sale-detail form keeps the loaded sale in two fields named Ndt and Ndt1. The names say nothing about what they hold, so anyone reading the receipt-building code, the form-load code or the close handler has to trace back to the constructor to find out which one is the sale header and which one is the line items. Please give these two fields clear, descriptive names so the code can be read on its own. Nothing the form shows, prints or writes to the database should change.

The form loads a sale in two queries when it is given a number. One selects from dbo.Sales_Single where NO matches, which yields the header row with SaleDate, Saller, VipNo, TotalMoney, Flag and NO. The other selects from dbo.Sales_Single_Detail where SalesNo matches, which yields the line items. The results go into the fields Ndt and Ndt1, and everything else reads those two fields. That includes the Chinese and English receipt text, the form's load handler that fills txt_Amount, txt_Date, txt_Employee and lst_Details, and Frm_SaleSingleDetail_FormClosed.

The trouble is purely readability. Ndt and Ndt1 differ by one character, and neither name hints that one is a single header row and the other is a set of detail rows. The receipt code indexes Rows[0] on one and loops over the rows of the other. A reader cannot tell from the name which access pattern is right. A slip between the two would compile cleanly and fail only at run time, either by printing the wrong column or by throwing on a missing one.

I am naming them headerTable and detailTable after the roles they play, matching the Sales_Single and Sales_Single_Detail tables. I considered shorter names echoing the SQL tables. However, "header" and "detail" describe how the code uses them, and they read naturally beside the existing comments, which already talk about "the header table". I also considered wrapping the header row in a small typed object. That would change how every caller reads fields and goes beyond a rename, so I am keeping the DataTable fields and changing only their identifiers.

Every use has to move together. There are the two declarations in the fields region and the two assignments in the loader. In both language branches of the receipt builder, the rename covers the SaleDate, Saller, VipNo and TotalMoney reads, the null check, and the foreach over detail rows. In the load handler it covers the Rows.Count checks, the text box assignments, the Flag test that disables btn_Trans, and the ListView fill. In the close handler it covers the null and Flag condition, the re-query parameter and the getstrno call. The fields are private, so nothing outside this class can refer to them. I will still search the rest of the class for any leftover Ndt reference so it does not silently fail to build.

Behaviour is unchanged by construction. The SQL, the parameters, the padding widths and the order of statements all stay as they are. One ordering oddity remains in both receipt branches. The header table is compared to null only after Rows[0] has already been read, so that check can never catch a missing header, and a sale number with no matching row throws at the first Rows[0] access. A rename should not also move that logic, so I am leaving it for a separate fix. The clearer name will make it easier to spot there.

Since there is no intended behaviour change, a test should pin down current output. For a known sale, it should check that the generated Chinese and English receipt strings are byte-for-byte identical to before. After the form loads, the amount, date, employee and detail list contents should match, and btn_Trans should be disabled when Flag is "1". Closing the form on an unconverted sale should re-query by the header's NO exactly as before.